When the "artist – title" name recognition runs on a file whose artist part is only one character long (for example "X - Zwei.mp3"), it breaks. The file path it hands to the MP3 object is empty, so the title never reaches that file's tag. Recognition should still write the title into the file's tag and its database row, both from the menu and from the ID3 dialog, with no error shown.

In this handler, the title-only branch and the swapped interpret-as-title branch each query Titel by name and then assign `file` to `mp3.fileComplete`. But `file` is only set, and made writable, inside the artist branch earlier. The existing comment itself admits that when the artist part is skipped (one character or less), `file` is still null. I could try to move the path lookup above the artist check. It is simpler and more local to read the path from column 1 of the row that `dsKB` already fetched. Then I clear the attributes with `File.SetAttributes(file, FileAttributes.Normal)`, as the artist branch probably does, so a read-only file can still be written. When the artist branch did run, this just sets the same value again.

The same pattern exists with `sImg` and `tmpPath` in other forms, so they need the same fix. A test should use one-character artists through both the menu item and the FrmID3 button. It should then check the title in the tag and in the database row, the unchanged author, and that no errors were raised.